The motion-sensor sensitivity file writer wraps values that are already doubles in a redundant double conversion. This clutters the code and makes readers wonder whether some conversion matters. Tidy it up without changing what gets written, so 1250 still appears as "1.25".

Right now each of lines 1 to 3 of FileContents, copied from MotionSensorSensitivityFileContents for the sensor, gets Convert.ToDouble(Sensitivity[i] / 1000.0) appended. Dividing by the literal 1000.0 already gives a double, whatever integer type Sensitivity holds. So Convert.ToDouble gets a double and returns it as is, and the result is appended through ordinary string concatenation. The call does nothing. I drop it and append Sensitivity[i] / 1000.0 directly. I keep the 1000.0 literal because that is what prevents integer division. Changing it to 1000 would truncate 1250 to 1. I am removing similar redundant casts and conversions elsewhere in this cleanup.

The formatting path stays the same: the double is still turned into text by concatenation, so the culture-dependent decimal separator behaves as before. A test should feed sensitivities such as 1250 and 61 and check that the written lines end in "1.25" and "0.061" under the same culture as before. That confirms the output is identical.